Clicking a band's bottom edge without moving the mouse still resizes the band and records an undo step. The new height comes from the release point rather than the drag distance, so a plain press-and-release jumps the height. A band should only change height by the distance its edge is actually dragged. A click that does not move should leave the height alone and open no transaction.

Today the end of a band-sizing operation in the frame panel sets the height to `pt.Y - bounds.Top`. It then pushes that through the bounds adapter, which probably opens a designer transaction. The height is therefore tied to where the pointer lands, not how far it moved. A press just below the edge snaps the band to that offset even when the mouse never moves. I plan to record the Y coordinate at mouse down and, on release, add `pt.Y - sizingStartY` to the existing band height, still clamped at zero. If the two Y values are equal I return before touching the adapter, so there is no resize and no transaction.

The test should press and release at one point just under the bottom edge. It then checks that the height is still 100 and that `TransactionOpened` never fired. A second drag of 48 pixels down should give the expected 150 units and a 144-pixel band height. Those are the values the existing assertions already expect.